When a user ticks the sent-date filter on a message search but gives no date, the query should get no date clause. It should come out the same as if the box were unticked, so the search is not narrowed by a meaningless range.

MessageSearch builds its Query string from the filled-in fields. A DateSendSearch with DateAfterUTCTicks set to 1 February 2020 already yields a clause of the form "datesent:[20200201 TO 30001212]". What I need to pin down is the empty case, where DateSend is a fresh DateSendSearch with no ticks set. That is what the UI probably hands over when the box is ticked and the date left blank. The builder should skip the clause entirely rather than emit a range from a default zero tick value.

I will check how the Query builder treats zero or unset ticks on DateSendSearch and add a guard there if it is missing. For the test, I do not want to hard-code the expected string. Instead I compare the query for SearchBodyText "x" with a blank DateSend against the same search without DateSend. That captures the intent, "no extra clause", and it survives changes to how the source and text parts are formatted.